In the skin editor, copying a skin under the name "default" (in any letter case) goes ahead, even though editing the Default skin itself is refused. A copy with that name can clash with or take the place of the built-in Default skin. The editor should refuse that name with the same message.

Today the guard before opening the editor only refuses when the selected item in lbxSkins is "default" (compared in lower case) and rbEditCurrent is checked. When rbEditCopy is checked, the name in txtNewSkinName is never compared against "default". So a user can pick any skin, choose to copy it, type "Default" as the new name, and end up writing into, or beside, the protected skin.

I'll widen the existing else-if so it also refuses when rbEditCopy is checked and txtNewSkinName.Text, lowered, equals "default". It shows the same SkinEditorCantEditDefaultSkin message and returns. Reusing that branch keeps one message for both ways of reaching the Default skin, rather than adding a separate check and text. Names with surrounding spaces are not caught by this comparison; I should check whether the name is trimmed elsewhere. A test should set copy mode, enter "Default" in mixed case, and confirm that no skin folder is created.